In the booster panel setup, the delegate wired to the booster-type close buttons has a name that says it opens the panel. In fact it always closes it, so readers misread the wiring. The name should state what the buttons actually do.

In Start, each button in boosterTypeCloseButtons gets an EventDelegate pointing at OpenCloseBoosterPanel. Its single bool parameter is preset to false, and the comment already notes that this makes the buttons close the panel rather than toggle it. The local variable, though, is called eventOpenBoosterPanel. That contradicts both the comment and the behaviour, and anyone skimming the loop could assume these buttons open the panel.

I'm only renaming the local to eventCloseBoosterPanel and updating its two uses: the parameter assignment and EventDelegate.Set. I'm not changing OpenCloseBoosterPanel or the false value, because the runtime behaviour is correct and only the label is wrong. The name is local to the loop body, so nothing outside it refers to it. The boosterDetailsCloseButtons loop that follows probably deserves a quick look for the same naming problem. No test is needed beyond confirming the close buttons still close the panel.